In career mode, after a car is picked or the car chooser is left through its own back button, the shared Back button no longer steps back correctly. Back from a reopened chooser should return to the level confirm, keeping the chosen car, and Back again should return to the chapter map. This should also hold for bounty (coin challenge) levels.

The mode-select screens probably track navigation depth in `GameModeSelectManager.instance.ModeNum`, and the shared Back button at `Select + "BackButton"` probably uses that value to decide where to go. The chooser is entered from the confirm's `SelectCarButton`, but two paths return to the confirm without lowering the counter. One is picking a car in `GameModeSelectCarSlot`, which shows `levelEnsureObj` and hides `selectCarObj`. The other is the recommended-car back handler in `GameModeSelectCar`, which hides itself and shows `levelEnsureObj`. After either one, the depth stays one step too deep, so the next Back goes to the wrong place. I decrement `ModeNum` in both spots rather than rebuilding the Back routing, which keeps the counter consistent with the panels that are actually visible.

The tests should cover both paths. In the expert flow: pick the first recommended car, reopen the chooser, press Back and expect the confirm still showing carName 风火轮, then press Back again and expect `Chapter1/Level1` on the map. In the bounty flow: leave through `RecommendCar/BackButton`, reopen the chooser, press Back and expect the confirm's gameModeLabel to read 赏金赛.